When someone creates a configuration file through the wizard and types a description, nothing checks that the description is actually stored with the new file. We want coverage confirming that the entered description is saved, so a regression cannot silently drop it.

The wizard tests in this class already cover creating a configuration file with instances and refusing one with no instances. None of them asserts that the description field reaches storage, so a mapping mistake in the create step could lose it without any failure. The only change is a new test. The page itself does not need to change, unless the test shows that the description is being dropped.

The test follows the existing pattern. It creates an application and uses the client behind the licence check. It posts the instances step with ConfigType=K and one instance, "Prod". It then follows the Location header to the create step and submits "shop.conf" with a description. To check the result, it reads DB.ConfigurationFiles_GetConfigurationFiles, expects exactly one file, and compares its Description_Text. I assume PostFormAsync fills the form fields in order, so the file name comes before the description. That assumption still needs a check.